The templates plug-in has almost no tests for the places where other parts of the console use templates. Four behaviours need covering, with the plug-in and its tables loaded the way the console loads them. The e-mail notification action must be able to pick a template from a folder. The anti-spam challenge/response template must open and save from its folder without an error. The new-template wizard must refuse a name that is already taken in the folder, ignoring case. The e-mail properties page must keep the format and save the edited body and the remaining attachments.

The tests already in this file load plug-ins through `env.Plugin(env.ConnectBehindGate(), ...)`, drive forms through `env.Answer`, and end by disposing `env.Main`. The other test files are moving from hand-built PP4_TEMPLATES and PP4_FILTER_ELEMS tables to loading the real plug-in DLL, so the schema is whatever the plug-in creates. I want the templates tests to work the same way, and to cover the callers and pages that nothing exercises yet.

Several tests need a template that lives in a folder other than the root. I'll write a small helper that creates a "Notices" subfolder with `CreateSubFolderEx` and appends a PP4_TEMPLATES row. The row gets an id from `DataUtils.GetNextPKEx`, the name, TYPE 1 and the new FOLDER_ID, which is probably how the wizard stores a row. The helper returns the id, so a test can check that a caller records the right template and not just the right text.

For the notification action, I'll find the action whose type name is `ActEmailNotification` among the computer's actions, take its `RuleDialog`, and call `SetData` on it. Then I'll invoke `btnAcceptSender_Click`. In `frmSelectTemplate`, the answer selects the first child of the first tree node, which should be "Notices". It then selects the first grid row and clicks OK. Afterwards `txtAcceptSender` should show "Blocked notice" and carry the id in its `Tag`. The id is what the rule actually uses.

The challenge/response case starts from the anti-spam plug-in. It first pins down that the plug-in installs template 1000001 under its resource name. The test builds a node for the folder of type 'CR' and selects it in `tvMain`. It then opens properties from the pad. In `frmProperties` it sets the tag editor's text and clicks OK. The saved SUBJECT must equal that text, and no `frmException` may appear in `env.Seen`. That last check catches a page that raises an exception instead of saving.

For the wizard, the subtle part is the loop. The answer keeps clicking Next and types "blocked NOTICE" when it reaches `ucStep3`. It must stop answering once the item-exists message has been seen; otherwise it would keep pressing Next. Using a different case checks that the comparison ignores case. The final assertion counts rows whose lowercased name is "blocked notice" and expects exactly one, which proves the wizard saved nothing.

The e-mail page test writes a row with FORMAT 2, a plain body and two attachments joined by '|'. Through `ItemProperties` with the "EMAIL" pages, it checks that the grid shows two attachments and removes the first. It also checks that the editor shows the old body, then replaces it. The test should pin down that PLAIN becomes the new body and that ATTACH keeps only the second path. It should also pin down that FORMAT is still 2, because an editor that defaults to another format on save would quietly change the message. I expect `Page`, `Step`, `Type` and `Value` to already exist in this file, but that still needs a look before I rely on them.